Reactivating a client on this screen always reaches pcr14b as "SUPERVISOR", whatever user is actually logged in. The call should carry the real logged-in user instead. That way whatever pcr14b records or checks reflects who actually did the reactivation.

When the confirmation flag AV60Mensagens[19] trims to "S", the screen builds a five-element args array. It holds the company code A25CMEmpCod, the client code A511CRCliCod, an empty string, the operation tag "CRCLIATI" and a hard-coded "SUPERVISOR". It then runs pcr14b through ClassLoader.Execute. Because the user slot is a literal, every reactivation looks the same to pcr14b no matter who triggered it. The logged-in user name is already held in AV10UsuNom, so the fix is to pass that variable in the fifth slot. The surrounding comment also needs to say the logged-in user is passed.

I am not adding an authority check here. The comment already says reactivation on this screen has none, and that stays as is. The array length stays five, so the `args.Length == 5` handling after the call is unaffected. I still need to confirm that AV10UsuNom is populated before this branch runs. A test should check that pcr14b receives the session's user name rather than "SUPERVISOR".